The servant fusion preview (material experience, skill level and fusion count) no longer builds against the current servant type definitions. Servant types are now integer values in the shared type enum, and the old pet/element/rare names are no longer what the data uses. The preview must keep filtering materials the same way: experience jokers give experience only, element jokers need a rarity‑4 target of the same attribute, and lesser fusion materials need matching rarity.

In ServantsInformation the loop over the chosen materials switches on tempServant.type using SERVANT_TYPE.PET, ELEM and RARE. The type field is now an int. Elsewhere, checks already compare the type against the shared ServantType enum cast to int, for example (int)ServantType.Servant. So this switch and the later "not a pet" fusion check are out of step. I map PET to ServantType.EXPJoker, ELEM to FusionJoker4 and RARE to FusionLesser, and cast each case label to int so the switch still compiles against the int field. The `continue` rules stay the same. An element joker is skipped unless origin.rarity is 4 and the attributes match. A lesser material is skipped unless the rarities match. EXP jokers never add to iFusion, which stays capped at origin.maxFusion.

The fusion EXP buff line multiplies baseServantExp by dtMateReward[27].Value. I cast that value to float explicitly so the multiplication stays in float for Mathf.RoundToInt, probably because the column's type is no longer float. A test should use one material of each type against origins that do and do not match in rarity and attribute. It should check which materials count toward iEXP and iFusion, and that the buffed experience is rounded.